For non-RBT sites, the signal control type label picks between "Pretimed" and "Fixed Time" using the site's unit system. That check compares the site's units against an enum from the general data layer instead of the SI module's own units enum. Units should be judged by the SI module's definition, so that metric sites reliably get the "Pretimed" wording and other sites get "Fixed Time".

When Signal_analysis_method is not RBT, the label builder checks whether this.Site.Units equals AlroVex.Data.enumMimeviaUnits.Metric. If true, it uses the reportHeaderSignalControlPretimed resource, otherwise reportHeaderSignalControlFixedTime, and appends " Coordinated" or " Isolated" based on IsEffectiveCoordinated. The problem is which enum the units value is compared against. The SI layer defines its own enumSIUnits, and the value of Units probably follows that definition. Comparing against a Data-layer enum can get the metric branch wrong, or may not compile if Units is now stored as an int.

I will compare against (int)SI.Resources.enumSIUnits.Metric. The cast suggests Units is an int, but I still need to check that. I also need to search for other places that compare Site.Units against enumMimeviaUnits and update them to match. A test should check that a non-RBT metric site shows the Pretimed text and a non-metric site shows the Fixed Time text, for both coordinated and isolated sites. RBT sites should keep their current wording.